The measurement point editor has several problems in the same area. Attribute-change handling can run on a background thread while the UI is reading points and lines. A full import fails outright when the editor has no undo service. Pasting several clones whose names collide gives them all the same placeholder number. Pasting points whose group does not exist yet can record the same newly created group more than once. Each of these should behave correctly: change handling should stay in step with the UI, imports should work without undo support, and paste numbering and grouping should stay consistent.

Today the editor subscribes to the merged AttributesChangedObservable of its points in three places. Each subscription goes through Buffer(TimeSpan.FromMilliseconds(40)), filters out empty buffers, and calls onAttribsChanged straight from the subscriber. A time-based Buffer with no scheduler argument uses Rx's default scheduler, which is probably the thread pool. So onAttribsChanged runs on a pool thread while the UI thread may be enumerating the same points and lines. That is a race, not just a style issue.

I want the buffered batches delivered on the thread that created the editor, which should be the UI thread. I'll add an IScheduler field set to DispatcherScheduler.Current in its initializer, so the dispatcher is captured at construction, and put ObserveOn(dispatcherScheduler) after the Where in all three pipelines. I keep the 40 ms buffering off the UI thread and only hop over for the handler. That keeps batching cheap and serializes onAttribsChanged with UI access. Passing the dispatcher scheduler into Buffer itself would also work, but it would run timer work on the UI thread for nothing. The edge case is an editor built off the UI thread: the captured dispatcher would then be the wrong one, so the construction sites probably need a look.

The import path clears the undo history after a full import, because the undo service cannot represent that. It currently dereferences undoService with the null-forgiving operator, but the field is declared nullable. An editor built without an undo service therefore throws there. A null-conditional call is the right fix: with no undo service there is no history to clear, so skipping the call is correct.

In the clone/paste path, a clone whose name collides gets a "_Copy"-style name and reserves a placeholder in imaginaryUniqueNumbers. The reservation uses uniqueMeasPointNumbers.Max() + 1, which reads the live cache. The live cache does not change during the paste, so every colliding clone in one paste reserves the same value, as the existing comment admits. Reading the maximum of the scratch set itself gives each clone a distinct value, and addMeasurablePoints still assigns real numbers later through updateUniqueNumber. Max() throws on an empty sequence, so I need to confirm the scratch set is seeded from the live numbers and is never empty when this runs.

The group lookup first searches the group manager for an unlinked group with the same name. If that fails, it currently falls back to newlyCreatedGroups or creates a new MeasGroup, and in both cases adds the result to newlyCreatedGroups. So a group that was already created earlier in the same operation gets appended again each time another point uses it. I'll move the newlyCreatedGroups lookup into its own null-coalescing assignment, so only a truly new group is constructed and added. Related work elsewhere makes getUniqueGroupName ignore surrounding spaces, the same way the clash test in ReplaceMeasGroups does. It also lets points without a descriptor link to the shared group list on load. The comparison here still uses plain Equals, which is probably worth checking against that trimming.

Tests should pin down several things. Attribute changes raised off the UI thread must reach onAttribsChanged on the dispatcher thread. An import with no undo service must succeed. Pasting two or more colliding clones must reserve distinct numbers. Pasting several points that share a missing group must leave exactly one entry for that group in newlyCreatedGroups.